The category navigator loses track of which group holds the selected category when the user changes category by clicking or by opening a group. It only knows the right group after a programmatic focus call. It should always know the group of the current selection, so that selection and group state stay in step.

Right now `_selectedGoup` is written only by SetFocusOnCategory. Its comment says this outright: it is set "not by clicks" and starts at 0. So when the user clicks a row, or a group change selects a category, the field still holds whatever group was last focused programmatically. It may also still hold 0, which happens to match a group whose header value is 0. Any logic that reads `_selectedGoup` to decide which group is current can therefore act on a stale group. The one place every category change passes through is OnCategoryChanged(group, category), so I record the group there, before the null check on OnCategoryChangedEvent. That way it updates even when nobody subscribes.

Setting it in each click handler would spread the same assignment around and make it easy to miss a path. If SetFocusOnCategory goes through OnCategoryChanged, it would now set the field twice. That is harmless, but I should check it. I also update the doc comment. A test should click a row or open a different group, then check that the group-dependent behaviour, such as which expander stays open, follows the new selection.